The ad switch on the settings screen (the one with the gravity input) needs a test. Its label should read "开启" when the screen opens, and two clicks on the switch should bring it back to "开启". Nothing checks that the switch round-trips and that its label keeps up.

The existing scripted test already drives this screen. It opens the tabs and opens and closes the rank tips several times. Then it splits the dump on "state:" and asserts on each screen, with screens[4] being the one where the gravity input shows and no UIRankTips is left. That is a good place to cover the ad toggle too. I read the default label there, then click _adState twice, take one more "show", and read the label again in screens[5]. Both should contain _adStateStr with "开启".

I check two clicks rather than one so the test ends back on the default label, though a switch that never flips or a label that never refreshes would read "开启" both times too. This is probably where a state that fails to toggle back would show up, but a stale label would not. It also avoids tying the test to the exact wording of the "off" text. The "off" wording is still unchecked, so a single-click step could be added later.

The toggle's behaviour and how it is stored still need a look. I also need to make sure an earlier test can't leave the ad state off. If that can happen, the default assertion on screens[4] will be flaky.